Sync reporting misrepresents failures. When a device fails to write an item, that item still counts as an upload, so the sync is finished on the server as though the data got through. When looking up existing destinations fails, the write box stays checked, and that can lead to a second destination being created. Failed writes should not count as uploads. A failed destination lookup should be shown to the user, and no duplicate destination should be made.

In the sync loop, `runner.uploads++` sits after the try/catch around `writeItem` and `StoreSyncItem`. It therefore increments even when either call throws and the catch only logs "Could not write". Report calls FinishSync whenever that count is above zero, so one failed item alone is enough to finish the sync. The fix is to move the increment inside the try, after `StoreSyncItem`, so only items that were both written and recorded count. I keep the comment next to it to explain why the placement matters. A test should pin this down: with a device whose `writeItem` throws, `doSyncSync` should leave the server's finished-sync count at zero.

In `toggleWriteButton`, a failed destination lookup currently becomes an empty list. The loop then finds nothing, so a checked box goes on to create a new destination even though one may already exist. Treating the error as "none found" is the wrong default. Instead I show `api.GetError(e)` on the checkbox, uncheck it and return early, and I update the summary comment to match. This probably mirrors how `toggleReadButton` should behave, but that method still needs a look.